The device scripting plugin still imports host framework namespaces under the PELTELOR.ElreVia prefix, but those types (Core, Objects, DeviceObject, TargetSettings, TaskConfig, ApplicationObject) live under _3S.ElreVia now, so the plugin no longer builds. Fix the references so it builds against the current framework again.

This file pulls in ApplicationObject, Core, Core.Objects, DeviceObject, Core.TargetSettings and TaskConfig from PELTELOR.ElreVia. In the framework we build against, those namespaces sit under _3S.ElreVia, so the usings no longer resolve. The script-engine namespaces, such as PELTELOR.ElreVia.ScriptEngine.BasicFunctionality, really are ours and keep their prefix. So I only retarget the host-framework usings and leave the script-engine ones alone. Renaming our own namespace to match isn't an option.

There is one edge case. The plugin's own namespace, PELTELOR.ElreVia.ScriptDriverDeviceObject, probably makes an unqualified DeviceObject resolve ambiguously or to the wrong place. So I also add the alias DeviceObject = _3S.ElreVia.DeviceObject, as the sibling file does. The other files in the plugin need the same retargeting, and the parameter code now calls get_device_object(). The real test is a clean build, plus a check that device and connector extensions still load and resolve.